The main form still uses the default names the forms designer gave many of its controls and handlers: numbered link labels, a numbered list-view click handler, numbered buttons, a numbered label and numbered dialogs. In code that sets product-specific website, support and purchase addresses, nobody can tell which numbered link label is which without opening the designer. We want each of these controls and handlers to have a name that says what it is for. The form must look and behave exactly as it does now. This is a readability cleanup so later branding and source-list changes are less error-prone.

In this part of the form setup, three chains of product checks (Calromex, Belrotia, RT, DalvoVel, ObmeRix, LanvoTro, then a default) write text into `linkLabel1`, `linkLabel2` and `linkLabel3`. The values show that the first holds the website address, the second the support e-mail and the third the purchase page. For every product the first and third hold the same URL. That makes it easy to edit the wrong chain, because the names say nothing about purpose. Further down, when an IMAP source is preselected, the code sets `objectListViewSource.SelectedIndex` and then calls `objectListView1_Click` directly so the source's side effects take hold. The list view already has a descriptive name, but its handler still carries the numbered one.

This is purely a naming problem. Nothing is broken at runtime. The numbered names are the designer's defaults and were never replaced. Some neighbours were renamed (`buttonConvert`, `objectListViewSource`, `comboBoxSavingType`), so the form now mixes descriptive and numbered names for related things. The link labels get purpose names: about-website, support and buy. The source list handler gets a name that matches its control. The same treatment applies in the form's other partial files: the browse button, the convert and browse click handlers, the saving-option label, the save-file dialog and the folder-browser dialog.

I'm doing a straight rename, not something more ambitious. I could fold the three product chains into one lookup, since the website and buy chains are identical. But that changes structure, and the two chains may be meant to diverge per brand, so a pure rename keeps the change reviewable. I'm also not turning the direct handler call into a raised event. Calling the handler directly is how the code applies a forced selection here and in the saving-options branch, and that should stay as it is.

The risk in a WinForms rename is everything that refers to these names outside ordinary code. The designer-generated `InitializeComponent` declares the fields and wires events such as `Click += button4_Click` and `LinkClicked += linkLabel1_LinkClicked`. Those probably need to change in the same step, or the build fails or a handler quietly stops being attached. I still need to check whether the form's resource file has entries keyed by control name, such as localized text or layout. If it does, those keys have to follow the rename, or the designer will drop the values. I also need to search the project for any string-based lookup by control name, like `Controls.Find` or reflection, which the compiler would not catch.

The call sites to update include the three text-assignment chains and the direct `objectListView1_Click` call. The handler definitions for the link label, the source list, and the convert and browse buttons live in other partial files and must be renamed to match. The uses of `saveFileDialog1`, `folderBrowserDialog1` and `label1` in the destination setup and browse logic change the same way. No string, URL or condition value changes.

For verification, the build must succeed with no leftover numbered names for these controls. A test should confirm that each link label shows the right text for each product flag, and that the default branch still shows the delete-all-email-messages page and the LanvoTro support address. It should also confirm that clicking each renamed button and link still runs its handler, and that preselecting an IMAP source still updates the source panel, which proves the event wiring survived.